Several PCEHR functions fail for real patients and settings. Valid emails with long domain endings are rejected. A missing IHI is not reported as badly formatted. Existence checks fail when the organisation address is not in the four-part comma form. Packages signed by certificates that do not chain to a trusted root are still unzipped. SOAP faults lose their error text. Missing Medicare or DVA cards crash registration. IVC expiry dates print wrongly. Indigenous status codes map to the wrong values. An entered access code or emergency choice is not used on retry. All of these should work correctly.

Most of these sit in the helper code, and each is small. ValidateEmail only allows two or three characters per domain label after the first dot, so an address ending in a longer suffix fails. Widening the quantifier to two or more keeps the rest of the pattern unchanged. ValidateHINumber only fails when the value is both non-digit and not 16 long, which is the wrong way round. A null IHI is never handled cleanly. I want null or empty, or any length other than 16, to give "IHI is incorrect format". Digit and check-digit problems probably surface later as "Invalid IHI number", and the existing theory cases should confirm that.

The organisation builder returns null when HIService_Addr does not split into exactly four ", " parts. It does this before the branch name is even set, so a free-form address breaks DoesExistPCEHR. Sending an organisation with only the branch name seems better than sending none. So I set Branch first and return the partly filled org. The street, suburb, state and postcode fields are filled only when all four parts are present.

The certificate check calls chain.Build and ignores its result, so a package signed by a certificate that does not chain to a trusted root passes. I throw a CryptographicException built from the trimmed ChainStatus texts when Build fails. The unzip path should catch it and show its "Verify Certificate for unzip fail - " message. That needs System.Linq for Select, and I still need to check this file already imports it. The catch for FaultException is empty, so errorMessage stays empty and the fault text is lost. Reading it through GetResponseError from client.SoapMessages.SoapResponse sends it down the existing error branch.

During registration, MedicareCard.Code and VeteranCard.Code are read directly on the patient and the representative, so a null card throws. Null-conditional access gives null, which string.IsNullOrEmpty already handles. For the representative fields, null simply leaves them unset. The registration form has the same direct reads and needs the same fix, along with a date of birth guard. The IVC expiry uses "yyyyy", which pads the year to five digits, so it should be "yyyy".

The indigenous status mapping is shifted: "1" gives Both, "2" Aboriginal, "3" Islander. I reorder it to 1 Aboriginal, 2 Islander, 3 Both, and make the fallback NotStated instead of Both, so an unknown value is not sent as a real answer. The form should also send "9" when ATSI is 0, because it shows 0 as "Not stated" too. A registration test with "1" should find indigenousStatus="Aboriginal" in the stored record.

In the gain-access flow, the resend with the access code sits in an else branch. After the user fills in the access code form, the new code and emergency flag are captured but the resend is probably skipped on that pass. The accessType is also always AccessCode, even for emergency access. I make the resend run after the form and set isAgain. I still need to look at how the surrounding loop uses isAgain to be sure it ends. I also choose EmergencyAccess when isEmergency is set. Tests should cover a null IHI, a free-form organisation address still giving ExistWithoutCode, an untrusted self-signed package being refused with a single message, and a representative with no veteran card.